The print page that builds visit reports is hard to read and risky to change. The two report builders use numbered locals such as sql_2, data_3, parms_4 and parms_6, and in the list-style report the numbers don't even match each other. The visit counter is a bare "i" that is passed into the visit record builder. One comment claims "every shown caller" when only one caller exists. The UPDATE builder also holds a one-character quote in an oddly named local. I want clear, meaningful names and accurate comments, with every page rendering and query staying byte-for-byte the same.

Two methods each fetch a site, its ver_report row and its inspection visits, and the first also fetches its notes. For each visit they then fetch the combat rows, and the first also fetches the exam rows. They name every result by a running number. In the first method that numbering is at least steady: sql_2, data_2 and parms_2 belong together. In the list variant it falls apart. sql_2 feeds data_3, data_3 yields parms_4, and the visit loop reads parms_6 from data_5 while the combat rows come from data_7 and parms_8. To see which query a value came from you have to trace it back each time. That is the whole problem. Nothing is functionally wrong.

I'll name each group after the query it comes from: report, note, inspec, combat and exam. That makes sql_report, data_report and parms_report, and the same pattern for the others. The site row in the list method becomes plain parms, as it already is in the first method. The special first combat row becomes parms_first_combat, so it isn't confused with the later rows. The counter "i" in the detailed report is really the visit number. It counts down from the inspection row count, so the newest visit prints as Besøg N. I'll rename it visit_no, both in the caller and as the parameter of CreateVerInspecRecord. Its comment then no longer needs to say what "i" is. The loop indices j, k, l and the list loop's i stay as they are, because they are only row positions.

I'm choosing renaming over a bigger restructuring. The two methods clearly repeat the "run SQL, hash it, take ItemArray, convert HTML tags" sequence, and a helper could fold that up. But that would change the call structure, and the goal here is readability with zero risk to behavior, so I'll leave that for another time. For the same reason I keep the odd loop forms such as "r = (r + 1)" and the redundant parentheses untouched.

In the UPDATE builder, a local named local_ holds a single quote and is used exactly once, to open the date literal. The closing quote is already written inline. I'll inline the opening quote as well and drop the local. The resulting string is still a quote, the yyyy-MM-dd date, and a quote. The comment on CreateVerCombatRecord says "every shown caller passes 20". That wording is wrong for a file reader. Within this file it has one caller, the detailed report loop, which passes 20. I'll say that directly.

The edge cases only matter to confirm that nothing shifts. With zero inspection rows, visit_no starts at 0 and the loop never runs. The first-combat branch still only fires when the combat row count is greater than 0. The return expressions keep the same order: site, report, then notes and visits, or report plus the list. I'll also check that the new local parms_combat inside the list loop doesn't clash with anything in scope. It is declared in the inner for-loop only, and parms_first_combat lives in the if block, so they don't collide. No other code refers to these locals, so nothing else needs to change.

For tests, I'd pin the rendered HTML of both reports against fixed datasets. One fixture should have several visits, to check the countdown numbering where the newest gets the highest number. One visit should have multiple combat rows, including one without an amount, to check the "<br />" joined cells. I'd also compare the generated UPDATE statement's changed date literal exactly.